The ZENRATIX main form no longer builds together with the meter-configuration forms it is meant to host. It still depends on the IrisSkin2 skinning library, which we are dropping. Its menu dispatcher also refers to form classes that are not available in this build, and some of those forms live in the PRIRALIO.ZENREVIK namespace. I want the application to compile and start again. The menu entries whose forms are available should keep opening them. The other entries should stay in the menu but do nothing for now, instead of breaking the build.

The main form's dispatcher switches on a menu `name`. Each case builds the matching form, passing `this` and the permission flags `flag_read` and, for writable screens, `flag_write` (FirmwareUpgrade gets only `flag_write`), and then calls `Show` on it. The file also has a `using IrisSkin2;` directive. That library is being taken out of the project, and another ZENRATIX file is dropping the same import. The directive has to go, or the file will not compile at all.

The second problem is that a number of the form types this switch creates will probably not resolve in the current build. These include ReadEnergy, ReadDemand, ReadMeterInfo, ReadInstantaneousData, RTC, LoadControl, TOU, BillingParameter, DisplayContent, NormalEventData, PowerGridEventData, CurAndVolEventData, OtherEventData, ProfileConfig_MD, ProfileConfig_Instant and FirmwareUpgrade. Other cases, such as "MeterPara", do refer to forms that exist. MeterPara at least is declared in `PRIRALIO.ZENREVIK`, not in `PRIRALIO.ZENRATIX`. So this file needs `using PRIRALIO.ZENREVIK;` to reach it. Which of the other surviving case targets also live there still needs a look. Going the other way, the ZENREVIK files refer to a main form called `Main_ZENREVIK`. They get an alias to `PRIRALIO.ZENRATIX.Main_ZENRATIX`, so that name is not duplicated.

For the unresolved forms, I could port or restore each one. But that means work on the protocol and UI for every form, and it would block getting a working build. Deleting the cases outright would also work. I prefer to keep each `case` label with only its `break`, for two reasons. The dispatcher still recognises every menu name, and the `default` branch keeps handling only names that are really unknown. When a form comes back, wiring it up again is a two-line change in an obvious place. Removing the whole menu entries would touch the designer and the permission setup. That goes beyond what is needed to compile.

There are a few edge cases. Clicking one of the emptied entries now silently does nothing, with no message, which users may read as a bug. `flag_read` and `flag_write` are still worked out before the switch, but those cases no longer use them. They must not be removed, because the remaining cases still pass them. The new namespace import might make a type name ambiguous if ZENRATIX and ZENREVIK declare the same class. That is worth checking. The other changes in this set belong to the same clean-up. Protocol construction moves to `Protocol.Protocol.ProtocolList.DLMS`, and `PRIRALIO.IniFiles.IniFiles` is shortened to `IniFiles.IniFiles`.

A test should pin down that the solution builds without IrisSkin2 referenced anywhere. Every remaining case, for example "MeterPara", should still open its form with the right flags. Each emptied case should return without throwing and without opening anything. An unknown name should still reach the `default` branch as before.